When a document (fis) with many detail lines is written or read, the COM detail and extension objects for each line are not released before the next line replaces them. Only the last pair gets freed. This leaks COM references on large documents. Every line's objects should be released promptly.

In both loops, the write path that calls fis.detayYeni() and the read path that iterates fis.detayOku(i) up to fis.detaySayisi(), the detay and ek refs are simply reassigned on each pass. The existing comment says it plainly: the caller's finally releases only what the refs hold after the last pass. Every earlier detail and extension COM object is orphaned without a release. That keeps references alive for the whole document and can probably exhaust resources on long documents.

The fix is to call DisposeComObject on ek, then detay, at the top of each iteration and null them before they are reassigned. Releasing ek before detay keeps the child released before its parent. Nulling matters because the caller's finally still releases whatever the refs hold. If a detayOku or detayYeni call throws, the refs are null rather than pointing at an already released object, so nothing is released twice. On the first pass the refs are probably null, so DisposeComObject needs to tolerate null, and that still needs a check. I'm reusing the existing helper instead of calling Marshal.ReleaseComObject directly so the release behaviour stays uniform. I'll also update the comment. A test should process a multi-line document in both directions and confirm that each per-line object is released exactly once.